The "no scattering" setting of the surface-scattering option is now named Off, and the room placement check that decides whether scattering applies has to follow it. Building series, shunt and parallel crossover elements is also repetitive and easy to get wrong, which makes the network summaries hard to read.

Today `ScatteringApplies` compares `advanced.Scattering` against `SurfaceScattering.None`. The scattering enum now names its disabled member `Off`, probably so it no longer reads like the `None` of the absorbent-material option. I only need to point the comparison at `Off`. The meaning stays the same: any setting other than the disabled one turns scattering on. I still need to check other places that compare against the old member, and any persisted settings that store it by name.

Each `CircuitElement` is currently built by hand, setting `Position`, `Parts` and `PartsInParallel` every time. A wrong or missing flag quietly turns a trap into a series string. I'm adding three small private builders with fixed meanings. The first puts one part in the series path. The second is a shunt branch whose parts are in series with each other. The third takes a position and parts that sit in parallel with each other, such as a trap or an L‖R. I'm not using one general builder with a flag, because callers would have to pass that flag and could get it wrong again. A shunt with no parts gives an empty list, and a parallel element with one part is harmless. Tests should check that each builder sets the right `Position` and `PartsInParallel`. They should also check that `ScatteringApplies` is false only for `Off`.